When a PDF or Word merge is given a list of sources and one of them cannot be opened (for example, a path that does not exist), the job fails. The sources opened before it are left open, so those files stay locked by the client. A failed merge should release every source it opened, so users can edit, move or delete those files afterwards.

Today MergePdfAsync opens each source in a foreach loop and adds each stream to streamList. It closes them only after the proxy call and the download have both finished. If File.Open throws partway through the loop, the streams opened so far are never closed, and the exception leaves them open. The same holds if the proxy call or DownloadAsync throws. MergeWordAsync opens its sources in the same way. I plan to wrap the opening loop, the proxy call and the download in a try, and move the closing loop into a finally that walks streamList. That list holds exactly the streams that actually opened. I'd rather not dispose each stream in a using block, because the proxy needs the whole list open at the same time. zipFullPath and tempDir have to be declared before the try, since code after the finally still uses tempDir. I'll make the matching change in MergeWordAsync.

In the tests I'll add a missing path to the end of the existing source list and expect FileNotFoundException. Then I'll open the first source with FileShare.None and ReadWrite access. That open fails while any stream on the file is still open, so it checks that the earlier sources were actually released. Putting the missing path last means at least one real file has been opened before the failure. I'll add the same check to both the PDF and Word merge tests.